In the menu, the leaderboard and achievements buttons sign the player in first when needed, but what happens after sign-in is buried in inline anonymous callbacks. That is hard to read and hard to check from tests. The behaviour must stay the same: show the screen only after a successful sign-in.

Today, inside `Update`, each of the two buttons plays `menu_sound`. If `Social.localUser.authenticated` is false, the button calls `Authenticate` with a lambda that shows `Social.ShowLeaderboardUI()` or `Social.ShowAchievementsUI()` only when `success` is true. Otherwise it shows the UI straight away. The other menu file is moving its own sign-in lambda to a named handler, `SaveAuthState`. I want these two to match: pass named methods, `ShowLeaderboard` and `ShowAchievements`, which take the `bool` result. That gives one clear home for each post-sign-in step, and the test host can probably reach it more easily than an anonymous closure.

I still need to write the two handlers in this class. Each must keep the success guard, so a failed sign-in shows nothing. The already-signed-in branch keeps calling the UI directly. A test should start from `Game.Fresh`, where `authenticated` is false, click each button, and check two things: the matching UI appears only when authentication succeeds, and the sound plays in both cases.